The layout plug-in no longer builds against the current DxAPI. Its code uses constraint-type names that DxAPI does not define, and different parts of the plug-in spell the same constraint kind in different ways. Closed, open and separate groups, alignment and fixed point are each named differently from one part to the next. I want the plug-in to compile against DxAPI's actual names and to behave exactly as before. Each layout constraint should still map to the same SynoFen constraint, label and detail view, so layouts and constraint editing work again.

In this file, one switch builds a SynoFen constraint from a DxAPILayoutConstraintType value when a constraint is first created. The open, closed and separate group and the alignment cases each make the matching SynoFen constraint. The point-fixed case loops over the selected shapes and makes one drawing constraint per shape. A second switch, in the factory that wraps an existing DxAPI constraint, first returns null unless the constraint's Type is the layout kind. It then maps each subtype to ClosedGroupConstraint, OpenGroupConstraint, SeparateGroupConstraint, AlignmentConstraint or the point-fixed wrapper. The point-fixed wrapper takes the last shape.

The problem is naming. This file uses LayoutOpenGroup, LayoutPointFixedRegion and DxAPIConstraintTypeLayout. The constraints control uses ClosedGroupLayoutConstraint and FixPointLayoutConstraint. The point-fixed label code uses DxAPILayoutPointFixedConstraintType. These probably do not match what DxAPI defines now, which is OpenGroup, ClosedGroup, SeparateGroup, Alignment, FixedPoint and DxAPIConstraintType.Layout. I will rename every reference to DxAPI's names. I could add aliases or compare against raw integer values instead, but that would hide the mismatch and let the spellings drift apart again. With the real member names, each case keeps its one-to-one meaning, and the compiler catches any case I miss.

The bodies of the cases stay as they are. The per-shape loop for fixed points is unchanged, the null return for non-layout constraints is unchanged, and a point constraint with no shapes still leaves the shape null, so the node lookup decides the outcome. The same renaming has to happen elsewhere: the label and group-view switches in the constraints control, and the fixed-point check in the label code. The update handler compares against DxAPIUpdateHint.ToolSwitch, which probably now corresponds to DxAPIUpdateHint.All, so I will switch it and reword its comment. The designer check's LicenseManager also probably needs full qualification to avoid an ambiguous name. Other DxAPI references across the plug-in still need a look.

A test should check that the factory turns a layout constraint of each subtype into the expected SynoFen class, and that a constraint whose Type is not Layout gives null. It should also check that the constraints view still labels each subtype with its existing text, such as "Alignment Constraint" and "Relative Position Constraint".